Several test classes each carry their own private copy of the same helpers: capturing what the game prints to the console, tapping a world point on screen, making a set of sprites that can be told apart, and dragging a finger. The tap helpers also hard-code the screen conversion for one camera size and resolution. The copies are starting to drift in name and shape. I want the menu tests to use one shared version of each helper, with the tap based on the actual camera and screen. The menu tests should check exactly what they check today.

The menu test class defines three things that other test classes also define. `Out` swaps `Console.Out` for a `StringWriter` while an action runs and returns the text. `Tap` clicks at a screen position computed as `(x * 480 / 5 / 854 + 1) * 427` by `(y / 5 + 1) * 240` and then runs a frame. `Flags` builds nineteen one-pixel sprites with `Sprite.Create`. The service tests have the same console capture under the name `Output`, plus their own pixel mapper `Px` that uses the same formula in another form. The level tests build sprites the same way for the lives. So there are three spellings of one idea.

The cause is that each class grew its own helpers. Nothing shared them, even though every test class already derives from `GameTest`. The tap formula is the weak spot. It assumes the camera sits at the origin with an orthographic size of 5 on an 854×480 screen, and it states none of that.

I am moving the console capture, the tap and the sprite builder into `GameTest` as protected statics. The tap now goes through `Level1.ScreenPoint`, which reads `Camera.main`'s position and `orthographicSize` and the real `Screen` size. I am sharing the finger drag that the program and the service tests each wrote out as `Level1.Drag`, next to `ScreenPoint`. I could have made the base tap keep the fixed numbers, which matches today's behaviour without depending on a camera. But then the program's drag and the tests would still disagree on how a world point maps to pixels, and I want one mapping.

In the menu file, the local `Out` and `Tap` go, and `System.IO` is no longer needed. `Flags` becomes a call to the shared sprite builder. A static field initializer can call the protected static base method without trouble. Removing the local `Tap` also matters because it has the same signature as the inherited one and would only hide it. For the same reason, the service tests rename their string-returning tap to `TapLog` and build it from the shared `Output` and `Tap`. The new tap throws if no camera is tagged main. Under the old assumptions the result is the same, but whether each menu scene used with a tap has a main camera at the origin with size 5 still needs a look.

The menu tests' assertions do not change. The settings test still has to find the OpenURL, FB request and "not paid" purchase lines in the captured log. The shop test still has to count eight "not paid" matches. `Assert.Same(Flags[18], Flag)` still depends on every sprite being a distinct instance, which is what the shared builder has to keep true.